Several race behaviours are wrong and the race tests do not cover them. Music can be heard during the countdown instead of the intro starting at "GO" and the loop following it. A drift still held when the car crosses the finish line is never paid. The finish screen's best-time label and icon must appear only for a real new best. Back in the garage, overall progress is computed before the achievements table is filled. Every track, including reversed runs, needs a working ghost. The tests should pin all of this down.

Today the race start test only checks the music once the timer reads about one second. It takes `music` from `GameGUI.SP.transform.parent.audio` after the countdown and asserts that it plays the "Loop 0" clip. Nothing checks what is audible during 3, 2, 1, and nothing checks `introSource`. In `GameGUI` the parent audio is stopped before `GameSettings.LoadedLevel()`. That call probably starts music again, which would leave the menu music running through the countdown. The fix in `GameGUI` moves the `Stop()` after that call. The test must fetch `music` and `intro` before the countdown and assert on every step that `intro.isPlaying` is true only on "mat_GO" and that `music` is silent. I set the intro clip length to 1.5 s, so the loop must still be off at 00:01.0 and on 0.6 s later. The later wait drops from 9 to 8.4 s so the ghost position check lands at the same time.

For drifts, `Car` pays credits only when the skid grace time runs out. A car that crosses the line while drifting gets `finished` set and the payout never happens. I am pulling the payout into `EndDrift` and calling it from `DidFinish` when `drifting` is set. That is better than widening the grace check, because the finish is a clear end point and the payout path stays the same. The test drives to z 960, holds left until `HaveFinished()`, and reads the points from `driftMessageText` after its six-character prefix. It then requires a positive drift and credits equal to the old balance plus that drift, which shows the drift was paid exactly once.

The finish test already asserted `FinishScreen_BestTime.enabled`, but not the icon, and not the hidden state. I'm adding three checks. Both are off on arriving at the track. Both are on after the silver run. After `Unlocks.SubmitNewTime(track.ID, 25)`, a reload of "Coast", and the same drive, both are off again. That pins down that a slower time does not show the best-time marker, and that the icon follows the label.

For the garage, the gold test now sends `FinishScreenBTN_Garage`, runs three seconds, and asserts the log holds no "OverallGameProgress" line. That line is probably logged when progress is counted before `Achievements` has filled its table. In the test scene builder, `Achievements` is added after `MainMenu` on the menu object. I am moving it ahead of `MainMenu` so it initialises first. I still need to check whether the real menu scene relies on the same ordering. If it does, a test-only fix would hide a real bug.

The ghost test loads every `TrackData` in `Unlocks.trackData` and requires a "ghost_" + title `TextAsset` for each. This catches a missing recording before a player does. Then it sets `GameSettings.reverseMode`, loads "Desert", and holds throttle until the player passes z −360. Three checks follow. The log must not say "No ghost file". The ghost must sit between −300 and −100 on z, so it really runs backwards rather than staying at the spawn. And the centre text must end in a green or red signed split with two decimals.

Edge cases worth keeping in mind: the intro clip length is forced in the test, so the loop timing does not depend on the asset. The drift check reads text, so the message format prefix must stay six characters. The slower-time case depends on `SubmitNewTime` storing 25 as the best before the reload.